The JSON helper methods in WxDocEditor take several intermediate local variables that are assigned once and returned on the next line. Examples are `jsons` in the serialize path, `str` in `ReplaceJson`, `t` and `jsToDic` in the deserializers, and the `o`/`rtn` pair in the list deserializer. This clutter makes short methods harder to read than they need to be. The helpers should be tidied so that each returns its result directly. Serialization output, the character replacements, the null-on-wrong-type list behaviour and the exception handling must all stay exactly as they are.

Right now every helper in this JSON class follows the same pattern. It computes a value into a local, then returns that local on the next line. The serialize method stores the `JsonConvert.SerializeObject` output in `jsons` and passes it to `ReplaceJson`. `ReplaceJson` builds its chain of `Replace` calls into `str`, which undoes escapes such as `\u000d`, `\u003c` and `\u0027`. The reader-based deserializer stores the result in `t`. The dictionary version stores it in `jsToDic`. The list version deserializes into `object o`, casts with `as List<T>` into `rtn`, and returns that. None of these locals is used for anything else, so they add nothing but noise.

I'm going to inline each one into its return statement. I'm not restructuring anything, for example merging `ReplaceJson` into the serializer or replacing the `as` cast with a direct generic `Deserialize<List<T>>` call. Those changes would alter behaviour or the shape of the class. The `as` cast in particular must stay. The comment above it says a wrong type or JSON "null" gives null and callers must cope with that. The `using` blocks and the try/catch around the deserializer calls stay where they are. Exceptions therefore still flow into the same handlers, and the `JsonTextReader` is still disposed after the return value is computed.

Sibling files get the same kind of cleanup: the single-instance process check and the logger's `FormatString`. In the logger, the misspelled `display_messsage` also becomes `displayMessage`. Since this is purely a readability change, a test should compare output before and after. It should check serializing an object with dates and `<`, `=`, `>`, `'` characters, deserializing a list, and the null result for a non-list payload.